The end-user IP forwarding code no longer fits the reworked DraritixTrace API: its trace calls still use the old `sender:`/`datum:` arguments and `TraceVerbose`. It must build again, and its traces must still record the sending server and the forwarded end-user address.

Today the two "ignored end-user address" traces pass the sending server as `sender: senderIpAddress`. The success path calls `DraritixTrace.TraceVerbose` with `sender:` and `datum:`. The tracing API has been reshaped. `WriteLine` now takes the message, then a code, then a `LoggingLevel`, then named context fields. The authentication handler and the DB2 provider are being moved to that shape too. So the old parameter names no longer line up. I switch to `naturalKey:` for the sending server and `value:` for the forwarded address. I replace `TraceVerbose` with `WriteLine` at `LoggingLevel.Debug`, because the other call sites spell the level out explicitly; I don't keep a verbose-style helper.

The sender address can be null. The ignore paths therefore pass `senderIpAddress?.ToString()`, which keeps a null key null. The success path passes `senderIpAddress` and the `IPAddress` values directly. I still need to confirm that `naturalKey` and `value` accept those types and format them the same way as the string form.

A test should pin down three things. The success trace is written at Debug with code `itgenach094`, with the sender as natural key and the forwarded IPv6 address as value. The ignore traces `itgenach095` and `itgenach096` carry the sender's text. A null sender does not throw.